The `UpdateType` struct in LiveUpdateCOM, which holds one entry from update.xml's FileList or UpdateList, has two fields called `name_Renamed` and `Size_Renamed`. These names are awkward, they don't match the plain names of the other fields (`FileDate`, `Description`, `FileName`), and they spread into every place that reads or fills an update entry. The fields should be called `Name` and `Size`. Every consumer in the LiveUpdateCOM code must compile and behave exactly as it does now, including part 3's build, which compiles the same struct file.

In this file the update list is loaded by walking the `MSEXML/FileList` and update nodes of the XML document. For each node it fills an `UpdateType` and writes the NAME attribute into `name_Renamed` and the parsed SIZE attribute into `Size_Renamed`. Later, `GetSpecialFile` matches `name_Renamed` against the requested file name without regard to case. `GetSpecialFileSize` casts `Size_Renamed` to float. The install-marking loop compares `name_Renamed` to `FileName` exactly, and the available-updates summary adds each update's `Size_Renamed` into `downloadUtils.TotalSize`.

Nothing is broken in behaviour. The problem is the naming. The `_Renamed` suffix is unclear, and the struct's other fields already use plain PascalCase names. I am renaming the two fields in the struct to `Name` and `Size`. This is a mechanical rename across every reader and writer. The struct comment says part 3 compiles the same struct file, so the sibling class with the near-identical loader must be updated in the same change or it stops building. The `UnScramble` parameter `Text_Renamed` has the same naming problem, so I am renaming it to `Text` as well. That helper is private and its logic stays as it is.

I could add `Name`/`Size` properties that wrap the old fields and keep `name_Renamed` for compatibility. That would leave two names for one value, which is the confusion this change is meant to remove. The fields are public, so I should check whether any COM interop code, serializer or external consumer depends on the field names. Nothing I know of does, but it still needs a look before I drop the old names outright.

The edge cases are about keeping the semantics the same. The lookup in `GetSpecialFile` must keep its `ToLower` comparison, and the install marker must keep its exact, case-sensitive comparison. `Size` stays a `double`, so the float casts in `GetSpecialFileSize` and the `TotalSize` accumulation are unchanged. Since `UpdateType` is a struct, the install loop in this file still writes the modified copy back into `Updates[i]`. I'm not changing that.

A test should load a sample update.xml with one special file and one update. It should assert that `Name` and `Size` hold the NAME and SIZE attribute values, and that `GetSpecialFileSize` returns the size even when the lookup name differs only in case. It should also check that marking an update installed by its exact name sets `Installed`, and that the available-updates summary reports a `TotalSize` equal to the sum of the listed sizes. The part 3 project also has to build cleanly against the renamed struct.